The designer-generated setup for the data combos in this Tools data-entry form still sets ValueMemberType and ValueType using enum types under the Dalratra.Controls.EnterDataXtra namespace. The control library now provides XtrValueMemberType and XtrComboValueType under Dalratra.Controls.EnterDataDalratra, so these references no longer resolve and the form will not build. The same references are being updated in many other forms. This form should compile against the current namespace, and its three combos should keep their present behaviour: numeric value members, with the value member used as the stored value.

In InitializeComponent, xtrDataCombo1, xtrDataCombo2 and xtrDataCombo3 each set ValueMemberType to XtrValueMemberType.Number and ValueType to XtrComboValueType.ValueMember. Both enums are reached by their fully qualified names under Dalratra.Controls.EnterDataXtra. The enums appear to have moved to Dalratra.Controls.EnterDataDalratra, and sibling forms in the Assets, HR, HrCompany, Manufacture, Custumize and Tools areas are switching to that namespace too. This file has to move with them or it breaks the build.

I will change only the namespace segment and keep the fully qualified form the designer emits. A using directive with short names would also compile, but the designer regenerates this code and would likely undo such an edit. Keeping the generated form also matches the sibling files exactly. The enum member names stay as they are, Number and ValueMember. The other files show the new namespace also has String for XtrValueMemberType and Text for XtrComboValueType, so the member names seem to have carried over. I still need to check that Number and ValueMember carry the same meaning there, because these values decide what the combos store. The other properties on these controls stay untouched: Word, TabIndex, SourceStatement, and the OnNewValue handler wired to xtrDataBox1_OnNewValue on xtrDataCombo1.

Beyond this form, I need to search the whole solution for any remaining EnterDataXtra references. That includes other designer files, code-behind, and any resx or serialized designer state that stores type names as strings. The compiler will not flag those string references, but they could fail at design time or during deserialization. I also need to confirm the control's property types are declared with the new enums. Otherwise the assignments would have a type mismatch even though the names resolve.

The first check is that the project builds with no references to the old namespace. Beyond that, a test should open this form and select an entry in xtrDataCombo1. It should confirm that DataValue holds the numeric value member, not the display text, and that OnNewValue still fires. The same check on the other two combos would confirm the numeric value member type and value-member selection still hold.